When a BACnet schedule exception is deleted and a new one is then added, the new exception can get the same Index as one that still exists. That happens because the Index follows the number of exceptions in the list. Duplicate indexes let edits or removals hit the wrong exception. Every new exception, whichever path adds it, should get an Index no other exception in the schedule uses.

Right now, in both places that create a new BacExceptionEvent, Index is set to ExceptionEventList.Count of the selected schedule. The default Name is set the same way. That only works while indexes stay contiguous from 0. Take exceptions with Index 0, 1 and 2 and remove the one at 0. The count is now 2, so the next exception gets Index 2, which collides with the one still there. Anything that finds an exception by Index can then resolve to the wrong entry. I'll set the Index to one past the highest Index in the list, with an empty list starting at 0. I'll keep the Name based on the count, since a repeated display name is cosmetic and changing it would alter the names users see.

I can't just renumber every remaining exception after a delete. Other code or stored data probably holds those indexes, so renumbering would break references silently. A gap in the numbering does no harm. Both creation paths need the same fix, and the comment above the first one should describe the new rule. A test should delete an earlier exception, add a new one, and check that its Index differs from every remaining Index. It should also check that adding to an empty schedule gives Index 0.